The scroll-sync code in the result controls uses generic numbered locals like scrollViewer2 for the scroll viewers of different list views. That makes it hard to tell which view each one scrolls. The names should say which list view each viewer belongs to, with no change in behaviour.

In this method I look up the ScrollViewer inside sampleListView and inside filteredSampleListView. I scroll both to lineNr-1, since the offset counts rows from 0 and line numbers start at 1. The first viewer is just called scrollViewer and the second scrollViewer2. The number tells a reader nothing about which list it belongs to. The sibling control does the same with scrollViewer1 and scrollViewer2 for sampleListView and groupListView. So I rename the second local here to filteredSampleScrollViewer. In the other control the locals become sampleScrollViewer and groupScrollViewer. The plain scrollViewer here is only one of two, and it already points at sampleListView, so I leave it as it is.

I'm not pulling the lookup and scroll into a shared helper yet. That would change the structure of both controls and goes beyond naming. It is a pure rename, so the lookups, the lineNr-1 offset and the call order stay the same. No new test is needed. A build and a quick check that both lists still scroll together is enough.